When several items are removed from the source collection in one notification, the mirrored target collection drops the wrong items and skips some of the ones it should drop, or fails with an out-of-range index. Multi-item removals should leave the target identical to the source.

The Remove branch of the collection-changed handler takes e.OldStartingIndex and, inside ExecuteInTargetContext, loops over e.OldItems calling _target.RemoveAt(removeIndex + i). A single-item removal works, but with more items each RemoveAt shifts the later elements down one slot. The next call then lands one position too far, skipping an item that should go and removing one that should stay. Near the end of the list it can also throw. Since the removed items form a contiguous block starting at OldStartingIndex, the fix is to call RemoveAt(removeIndex) OldItems.Count times. I'll correct the comment above it too, since it currently describes the bug.

The Move branch also reuses removeIndex from OldStartingIndex, so it probably needs the same check for multi-item moves. That is a separate look. A test should raise one Remove notification with several old items from the middle of a list. It should assert that the target matches the source afterward, and cover a block that ends at the last index.